The image viewer needs to save a cropped region of a captured image to disk, but today an image's pixels can only be read in, never cut down or written out. A user viewing a capture should be able to select a rectangle and save just that part as a 16-bit TIFF that keeps the camera's full pixel values and reads back exactly. Saving to a file type that cannot be written, or with no pixels loaded, should report failure, not throw. Callers should be able to do this through the general image type, without knowing the concrete image kind.

Today BMImage holds its pixels as a non-serialized object, in practice a ushort[] of size.Width by size.Height values stored row by row. Its only operation on them is LoadFromFile, which reads the camera's 16-bit single-channel files or, for anything else, goes through System.Drawing and averages the colour channels. ImageBase, the class it derives from, describes the capture but has no pixel operations at all. So code that holds an ImageBase cannot load, crop or save without casting to BMImage, and nothing anywhere can crop or write.

I want the pixel operations declared on ImageBase and implemented in BMImage. I'll make ImageBase abstract, with abstract PixelData, LoadFromFile, SaveAs and CropImage members, and mark BMImage's existing members as overrides. Making the class abstract means anything that creates a plain ImageBase directly stops compiling, so I still need to look for such uses across the project. Serialization should be unaffected, because pixelData stays NonSerialized in the subclass.

For writing I considered System.Drawing, since the loader already uses it. But saving a 16-bit greyscale Bitmap through GDI+ is unreliable and would lose precision, which defeats the purpose of keeping the camera values. A baseline TIFF is small enough to write by hand. The file gets a little-endian "II" 42 header, an IFD offset of 8, and one IFD with eight entries: width, height, bits per sample 16, no compression, black-is-zero, strip offset, samples per pixel 1 and strip byte count. Width, height, strip offset and byte count are LONGs and the rest are SHORTs, padded to four bytes. A zero next-IFD pointer follows, then the pixel data as a single strip starting at 8 + 2 + 12·8 + 4. JPEG 2000 would fit the other formats we read, but no encoder is at hand, so SaveAs accepts only .tif or .tiff, compared case-insensitively. Any other extension, or PixelData not being a ushort[], returns false. I/O exceptions are also caught and turned into false.

CropImage copies each of the height rows, taking width values from offset (top + y)·size.Width + left into a new array, then sets size to the new width and height. The order matters: the old width has to be used for the source stride before size is replaced. It does no bounds checking, so a rectangle outside the image makes Array.Copy throw. That is acceptable for a viewer that passes a clamped selection, though the doc comment does not mention it.

The test should extend the existing loader test. Crop a known image to a 2×2 region at an offset, save it as .tif, and load it into a fresh BMImage. The check is that the size is 2×2 and the values match exactly, including 65535 so the full 16-bit range survives. That proves both the crop stride and that our own reader accepts the TIFF we write. Then delete the temporary file.